The connector settings manager still selects simulator servers by a server-type value that no longer matches what simulator servers report. Default simulator connector settings and the lookup of a saved simulator's server must use the same type the rest of the app uses, so simulators are found consistently.

Today ConnectorSettingsManager2 matches simulator servers on ServerTypes.ObvenoSimulator in two places. One is where it resolves a saved ObvenoSimConnectorSettings to its ServerDescription by ServerDescriptionId. The other is where CreateDefaultConnectorSettings walks the server descriptions to build default settings. Meanwhile ConnectorSelectionViewModel.CheckServer checks against ServerTypes.ObvenoSim, so the codebase carries two differently named simulator types. Simulator servers are now described by one server type, ServerTypes.Emulation, and CheckServer is moving to it as well. If this manager keeps the old value, it probably no longer compiles, or it simply matches no server at all.

I'm changing only the type comparison in both spots and leaving the logic around it alone. If no server matches, the existing serverDescription == null branch still handles it. The isServerRequired and isTemplateRequired filters still apply. Matching stays on both type and Id, so a non-simulator server that happens to share an Id is not picked up. Any remaining uses of the old enum names elsewhere still need a look. A test should check two things: default settings are created for each Emulation server that isServerRequired accepts, and saved simulator settings resolve to the matching server by Id.